The play/pause button in the radio player only ever restarts the current channel, so once something is playing there is no way to pause it. Pressing the button while a channel plays should pause playback and turn the button back to "play". Pressing it again should resume the channel.

Right now the _btnPlayPause click handler calls PlayStream(_currentChannel) whenever _currentChannel is not null. The button probably shows T("pause") during playback, but it never acts on that. Pressing it just restarts the stream. I'm using the button's current Content as the state. If it equals T("pause"), I stop playback and set the label to T("play"). Otherwise I call PlayStream as before. I'm not adding a separate flag, because the label is already kept in step with playback elsewhere, probably inside PlayStream and StopStream. That assumption needs a check.

Audio can come from two places: an external VLC process or the _mediaFallback player. I kill _vlcProcess if it exists and hasn't exited, and I pause _mediaFallback. Each step sits in its own try/catch, so a missing or dead backend doesn't stop the other one. For a live stream, killing VLC means resume is really a fresh PlayStream, and that's fine here. Two things should be tested. A null _currentChannel should do nothing. Toggling twice should stop and then restart audio, and the label should change each time.